Several local variables in the widget code have vague names. Examples are `typed` in the refresh-failure handler, `m`, `dlg`, `ls`, `s`, `p` and `itemValue`. Because of them, a reader has to trace each one back to learn what it holds. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In RefreshFailed, the error is cast with `as ConnectionException` into a local called `typed`. That name tells me nothing about what it holds. The cast result is then null-checked so that either its RetryNotBefore or null goes to RefreshSchedule.Failed, along with the current time and settings.RefreshSeconds. I'll rename it `connectionError` so it reads alongside the comment about RetryNotBefore. It stays a plain local rename rather than a pattern-matching rewrite, because the goal is clarity without touching control flow or the nullable conversion.

The same cleanup goes across the sibling files. `m` becomes `message`, `dlg` becomes `dialog`, and `ls`/`s` become `lateSummary`/`summary`. `p` becomes `hoursAgo`, and the comment that refers to it gets updated too. The lambda parameter `itemValue` becomes `candidate`. Each rename has to cover every use, including the ones inside closures. Nothing observable changes, so existing behaviour tests should keep passing unchanged. Any check worth keeping is that a ConnectionException still passes its RetryNotBefore and other errors still pass null.